The two-argument overloads of setHealthDisplay, setShieldDisplay and setEnergyDisplay in HealthBar name their first parameter "min". The value is really the current amount, so callers misread the signature and may pass a minimum. The parameter names should say what the value means.

In HealthBar, each of the three two-argument display methods takes (float min, float max). It computes 100f * min / max and forwards that to its single-argument percent overload, which calls setFillAmount on the matching bar. The arithmetic only makes sense if the first argument is the current value: a percentage is current over max. Calling it "min" suggests a lower bound, which is wrong and could lead someone to pass zero or a floor value. I rename the parameter to "current" in all three overloads and leave the computation as it is.

Renaming changes no signature types, so positional callers compile unchanged. Any caller using a named argument "min:" would break, and I still need to search for that. Behaviour stays the same, including division by max when max is zero. A test would only confirm that current/max still yields the same percentage passed to setFillAmount.